Tickets that include an ARUNK (surface/arrival-unknown) segment never finalize, because that placeholder coupon never reaches a final or next-day-final status. Finalization should ignore ARUNK coupons and depend only on the real flight coupons, so that such tickets stop being re-synced forever.

Right now the finalization check needs every coupon in Coupons to have a CouponStatus in FinalStatuses. Failing that, it falls back to requiring every coupon to be in FinalOnNextDayStatuses, and otherwise returns false. An ARUNK coupon is only a gap marker in the itinerary and probably never moves to a flown or exchanged status. So one ARUNK coupon makes both All checks fail, and the ticket is never finalized. The fix is to treat a coupon with IsArunk as satisfying both predicates, in the final check and the next-day check alike. Changing only the first check would still block tickets whose real coupons are in next-day statuses.

I leave the Coupons.Count == 0 guard alone. One edge case still needs a look: a ticket made only of ARUNK coupons would now count as final, since All over them returns true. The tests should cover real coupons in final statuses plus an ARUNK, then the next-day path with an ARUNK, then a non-final real coupon beside an ARUNK, which must still return false, and finally the ARUNK-only case.